The generated unit tests for the entity classes are full of casts that do nothing. The results of `EntityHelper.DeserializeEntityXml<T>` and `Copy()` are cast to the type they already have. Mock property assignments go through the `...Base` class, and an entity is cast to `IEntity` just to serialize it. This clutters every fixture, makes the tests harder to read, and can raise redundant-cast warnings. The tests should use the typed results directly and set properties on the entity itself. Test behaviour and coverage must stay exactly the same.

Right now the test for `TbReturPenjualanDetilCabang` wraps almost every typed call in an explicit cast. The deserialize step casts the result of `DeserializeEntityXml<AlneVan.Entities.TbReturPenjualanDetilCabang>` back to that same type. The get-by-key step casts `entity` to `TbReturPenjualanDetilCabang` before reading `IdDetil`. The copy test casts `mock.Copy()`. Both `CreateMockInstance` and `UpdateMockInstance_Generated` set every field through `((AlneVan.Entities.TbReturPenjualanDetilCabangBase)mock).Property`. The other entity fixtures follow the same pattern, using either `(T)` or `as T` on `Copy()`, and in one place `(IEntity)mock` on `SerializeXml`.

None of these casts changes which type the compiler sees. `DeserializeEntityXml<T>` is generic and already returns `T`. `Copy()` on these entities evidently returns the concrete entity type, because a plain assignment to a variable of that type is what I intend to compile. Each casted expression therefore already has the target type, and the casts are noise. They are probably left over from an older template that returned `object` or the base type.

The change removes these casts and assigns directly. I am deliberately keeping the casts on `Clone()`, both the `(T)` and the `as T` forms. `Clone()` probably returns `object` through `ICloneable`, so those casts are required and removing them would break the build. I am also not adding `var` or reshaping the tests. The goal is for each fixture to read the same as before, just without the redundant conversions.

There is one thing I need to check before removing the `...Base` casts on property assignments. A cast to the base class only matters if the derived entity hides a property with `new`. In that case `mock.IdTrx` and `((TbReturPenjualanDetilCabangBase)mock).IdTrx` would bind to different members. I need to look at the partial `TbReturPenjualanDetilCabang` class and confirm it doesn't shadow `IdTrx`, `IdDetil`, `KodeBarang`, `HargaJual`, `HargaRetur`, `Jumlah` or `Subtotal`. The same goes for `entity.IdDetil` in the get-by-key step, which should already be typed as the concrete entity. For the `as T` to direct-assignment cases, there is a small semantic difference. `as` would have given null on a type mismatch, whereas a direct assignment is checked at compile time. Because `Copy()` returns the exact type, the two cannot differ at runtime. For `SerializeXml(mock, ...)`, I should check that overload resolution still picks the same overload without the `IEntity` cast. One fixture has a comment saying only "the cast and the absence of exceptions" are checked. That comment becomes wrong once the cast is gone, so it needs rewording to say only the absence of exceptions is checked.

This is a mechanical cleanup that has to be applied consistently across all the generated test files, not just this one. Every fixture I touch must still compile against the entity classes. Nothing outside the test project should need to change. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the casts back. I'll look for it.

For verification, I don't need new tests because behaviour must not change. The requirements are that the test project builds cleanly, ideally with fewer redundant-cast warnings, and that every fixture passes as it did before. That covers the serialize and deserialize round trip, the get-by-key lookup, Copy followed by Clone with the `ValueEquals` check, and the mock create and update helpers. If any property-assignment test starts persisting different values, that points to a shadowed property, and the base cast must go back for that member.